The compiler template that the document generator writes for the report compiler has a styles.xml that holds only an empty office:styles element. It defines no page layout, so the compiled report ignores the page size and margins set on the template. Reports should be laid out on the template's own page: the root node's page width, page height and left, right, top and bottom margins should reach the report compiler as the "Standard" master page. The report can then be built and printed with the layout the author chose, not with whatever defaults the compiler falls back to.

Today WriteCompilerTemplate builds content.xml by walking the template nodes depth first with WriteNode under office:body. It builds styles.xml as a document-styles root with nothing but an empty office:styles element, then zips both. The page bounds on the template's root, which TTreeNodeData exposes through GetCurrentBounds, never reach the compiler, so nothing tells it what page to lay out on.

The OpenOffice-style format the compiler reads carries page layout in two parts. A style:page-master sits under office:automatic-styles in styles.xml, with a style:properties child holding fo: attributes for page-width, page-height and the four margins. A style:master-page under office:master-styles names that page master through style:page-master-name. The master page the report uses by default is "Standard". I plan to emit one page master, "pm1", and one "Standard" master page that points at it. That matches what a reader resolving the master page expects, and it is less work than reusing any fuller style machinery. TNjXMLStyleManager already exposes StyleNamespaceURI and FoNamespaceURI, so I import its unit and use those constants rather than hard-coding the URIs again here.

The bounds come from the root node only, since that is where the page belongs. I fetch the root once and reuse it for WriteNode and for GetCurrentBounds. TXMLPageBounds already gives the values in centimetres (PageWidthAsCM and so on). A small SetCm helper writes each value in the fo namespace as the number plus "cm". The number has to be formatted with the invariant culture. Otherwise a machine with a comma decimal separator would write "29,7cm", which the compiler would probably not parse. Whole numbers come out as "21cm", not "21.0cm", which is fine.

I also want content.xml to carry an empty office:automatic-styles before office:body. The format expects that element there, and a reader that looks for it should find it even when it is empty. The office:styles element in styles.xml stays as it is.

One edge case: a root with bounds never set. GetCurrentBounds presumably returns defaults or zeros. I don't guard against that here; whatever it returns gets written. The page output is the same no matter what the content holds.

The existing audit-app test builds a model, compiles it and checks the paragraphs. It should now set page bounds on the root (A4, 21 by 29.7, with a 2.5 left margin and 2 on the other sides). It should then resolve the page master through the Standard master page's page-master-name with XPath and assert the literal strings "2.5cm" for margin-left and "29.7cm" for page-height in the fo namespace. Those literals also pin the invariant formatting. The test should also construct the compiler's AjXmlReport from the compiled documents, to show the styles are acceptable to the report stage. Printing itself goes through System.Drawing.Printing and needs a printer, so the test stops at constructing the report.